AbstractReferenceWebBlock and its nested scope cache and scope entry types are now declared in more than one source file. None of those declarations is marked as partial, so the compiler cannot treat them as one type, and the module does not build. AbstractReferenceServerAction and the OnSkip Kind descriptor have the same problem. The header of this file also lists many namespace imports that nothing uses, some of them twice. I want each type to be one type again, whichever file it is written in, with behaviour unchanged and only the imports the code needs.

Right now this file declares AbstractReferenceWebBlock as a plain abstract class deriving from AbstractObject and implementing Model.UI.IWebBlock. Here Model is an alias for ServiceStudio.PluginAPI.Model. The file also declares two protected nested classes, AbstractReferenceWebBlockScopeCache and AbstractReferenceWebBlockScopeEntry. Another file in the same ServiceStudio.Model namespace declares the same outer class, against PluginIWebBlock, which is an alias for the same ServiceStudio.PluginAPI.Model.UI.IWebBlock. It also declares both nested classes with the same bases. Without the partial modifier, C# sees those as duplicate definitions.

I will add partial to the outer class and to both nested classes in each declaration. The compiler then merges them into one type. Every part of a partial class must carry the modifier, and I have to do it in every file that declares the type, not only this one. The base lists already agree: AbstractObject is the base class in both files, and both name the same interface. That keeps the merge clean. Renaming one copy or deleting a file would also make the build pass, but it would throw away members that live in only one place. Partial keeps everything.

One edge case still needs a look. Both files seem to define members with the same names, such as the private Owner property on the nested classes and, probably, their constructors. Once the parts merge, any member defined twice becomes a duplicate-member error. I will check each pair and keep one copy. I will also check that accessibility and modifiers match across the parts, because a partial type cannot be protected in one file and something else in another. The same work applies to AbstractReferenceServerAction with its scope cache and entry, and to the OnSkip Kind.

While I am in the header, I will drop the imports nothing here uses, such as BridaNia.Collections, ServiceStudio.Consts, ServiceStudio.Utils and ServiceStudio.Caption. I will also drop the repeated ServiceStudio.Utils.Functional and ServiceStudio.Diagram lines. The using for BridaNia.ObjectKeys also appears twice, which may only warn, so I will still check it. The main test is that the project compiles. Beyond that, a test should confirm that scope lookups through the merged cache and entry types return the same entries as before.